When a panel with AutoScroll has been scrolled, a snapshot taken with BackEdit.GetMap draws each child at the wrong place. The children shift by the scroll offset, so the image is wrong. Every child should appear at its true position in the whole panel, however the panel is scrolled.

GetMap renders each child of the panel to its own image and draws that image onto the map at ctrl.Location. On a panel with AutoScroll, WinForms moves the children by AutoScrollPosition while the panel is scrolled. That value is negative or zero, so Location is then shifted from the child's place in the whole panel, and the snapshot comes out offset. I will subtract pnl.AutoScrollPosition from Left and Top when drawing, so each child lands where it sits in the unscrolled layout. Nothing is reset, and the user's scroll state is left alone. While I'm in the loop, I'll also dispose each child image and the Graphics.

The test puts a 50×50 blue label at (10, 300) inside a 200×200 white panel that scrolls, and scrolls it down by 150. It then checks that the map is blue at (30, 320) and white at (30, 170). The white check matters because it catches the child being drawn at its shifted Location.